The win panel, its three-second delay, the "star3" trigger, the paused time scale, the gem payout and the win music are each checked twice. The hero battle tests check them, and so does the start-of-battle test that plays the same one-tower win. Keep one home for these checks so the suites stay lean and a behaviour change means editing one place.

In the hero battle tests, AWinShowsItsPanelThreeSecondsLaterWithTheGemsPickedUp sets diamondChance to 1 on the first spawn's enemy prefab. It drags the first tower onto the turret base and waits for IsWin. It then asserts that collectedGems equals the spawn count, that canvasWinFirstTime is still hidden at 2.9 s and visible 0.2 s later, that timeScale is 0, and that the "star3" trigger fired. It also checks that global Gems grew by collectedGems and that the music is "win". The start test in BattleStartTests plays the same tower-on-base win. It is being extended with every one of those checks, so this hero test becomes a duplicate, and I can drop it.

Before dropping it, I want the extended test to keep everything the old one pinned down. The hidden-at-2.9 s versus shown-at-3.1 s timing must stay, so the window of the three-second delay is still caught. The gem count must match the kills, and the music check must read the clip on BgmControl directly, since the Music() helper lives in the hero test class. The fail-panel test that follows in this file stays as it is.